The synchronization settings model declares its allowed security actions with an enum spelling (`AllowedActionType`) that differs from the one the other domain models are moving to. The declarations should be uniform across the models so they build against the same framework types and stay consistent.

Today `RepositoryServiceSettingsSynchronization` passes `(long)(AllowedActionType.Create | Read | Update | Delete)` to `AllowedSecurityActions`. It also imports `Garvovex.Sense.ExtendedFramework.Extension`. The sibling models (`RepositoryServiceSettings`, `ProxyServiceSettings`, `TableDefinitionListColumn` and others) currently use a mix of enum spellings: `SecurityAction`, `RepositoryActions`, `AllowedSecurityActions.CreateOwned`. All of them are being aligned on one form: `(long)(SecurityActions.Create | SecurityActions.Read | SecurityActions.Update | SecurityActions.Delete)`. This class should follow the same form. The attribute probably expects a long, so I keep the explicit cast rather than passing the enum directly.

The `Extension` namespace import looks stale, and the sibling files are dropping unused usings too, so I remove it. The other usings stay. I still need to check that `SecurityActions` resolves from the remaining `Garvovex.Sense.ExtendedFramework` imports. A test or build check should confirm that the attribute's value equals Create|Read|Update|Delete, the same as before.